The girl-spawning code in RecommendRewardController casts the results of Instantiate to Transform even though they already come back as Transform. The same redundant casts appear in similar controllers. This is noise that code analysis flags. We want these spots cleaned up without any change in behaviour.

Today RecommendRewardController takes girlData._prefab and girlData._prefabGirlModel, both typed as Transform, and passes them to Instantiate, once with _girlStandPos as parent and once with no parent. It then casts each result to Transform. Unity's generic Instantiate<T> probably already returns the same type as the original, so the casts do nothing. They only clutter the code and draw analyzer warnings.

I'll drop the casts and let type inference pick the generic overload. The parent argument, the assignment to the Transform locals, and the GetComponent calls for GirlBaseController and GirlModelController all stay the same. RewardNumberController has the identical block, so it gets the same edit. ListItemController has a similar pattern of needless float casts in the correct-ratio text. There, correctNumber times 100.0f already makes the expression float before the division, so removing those casts leaves the arithmetic unchanged. A quick check should confirm the girls still spawn under _girlStandPos with the love-level face applied. It should also confirm the ratio text formats exactly as before.